Exporting a monitor file that this application saved itself fails: the export does not recognise the file's header and rejects it. Export should accept the files the file writer produces, for both the Pro and the Entry edition, so users can turn their own recordings into CSV.

The export checks the file header against the keys in ApplicationName. Today MonCtrl12 and MonCtrl10 hold the literal strings "MonCtrl12" and "MonCtrl10". SaveFile, however, writes "XYZ1" for a Pro edition and "XYZ0" for an Entry edition, so a file we wrote never matches these two keys and the export refuses it. I keep the constant names and change only their values to "XYZ1" and "XYZ0". Call sites keep working, and changing the writer instead would probably break files that users already have on disk. The other keys stay as they are. One open point still needs a look: whether any file carrying a literal "MonCtrl12" or "MonCtrl10" header exists, because after this it would no longer be accepted.

Other fixes go with this one. The reader has to skip a Double, not an Int32, after the signal counts. The CSV gets a column-name line. The sample count now includes both ends. Export between cursors uses the cursor positions. A test should record, export all samples through the Export button, and check the following: the comment line, the "Time" header with each signal name, one row per sample with its time and values, and no Error or OK dialog.